Queuing a rule for execution on a remote URL still looks the rule name up in the local rule registry first, even though that lookup's result is thrown away. Remote rule calls should depend only on the remote URL and rule name, with no local lookup.

In this remote branch, `results` starts as null and is then filled by `getRuleInfo(ruleName)`. That value is never used: the call to `s_ruleQueue.enqueue` builds a fresh `SingleCallAndResult` from `info.CallInfo` instead. So the local lookup is wasted work at best. A rule that only exists on the remote side probably is not registered locally, so the lookup can probably fail or throw. Any such exception lands in the surrounding catch and aborts a call that would otherwise have worked.

The fix is to build `info` first with its `RemotingRuleMgrCall` and wan distance. If `results` is still null, set it to a `SingleCallAndResult` over `info.CallInfo`, then pass `results` to enqueue. That keeps the null check as the one place the call result is chosen, instead of dropping the lookup and leaving a dead variable. A test should queue a remote call for a rule name that is not registered locally and check that it is enqueued with a call result tied to the remoting call.